The camera and visitor scripts have misspelled names, such as the mouse-scroll handler `OnMouseCroll`, plus throwaway temporaries like `vldt`. This makes the code harder to read and search. The names should be spelled correctly and the code tidied, with no change to camera or visitor behaviour.

In this mover, the vertical-look handler adds `delta.y`, flipped when `_invertY` is set, to `_verticalAngle`. It clamps the result to -30..45, lerps toward it with `Mathf.LerpAngle` scaled by `Time.deltaTime * _vericalCameraRotateSpeed`, and stores the lerp in a temporary `vldt` before assigning it. Assigning the lerp straight to `_verticalAngle` gives the same result and drops a name that says nothing. The first-person mover and worldview have the same pattern, so I'll tidy those the same way for consistency.

The riskier part is renaming the public `OnMouseCroll` to `OnMouseScroll`. It is probably declared on `ICameraMoveBehaviour` or called from input code, so every implementer and caller has to change in step, or the build breaks. If anything binds it by string, such as a UnityEvent in a scene or prefab or a SendMessage call, the compiler won't catch it, so that needs a look. A check should confirm that scrolling still zooms the follow target and that the vertical angle still stays within -30..45.